The data contract classes in the Modbus TCP/USB gateway communication layer are written in a verbose style. Every property has its own private backing field and a hand-written getter and setter. This applies to OperationResponse, the result classes derived from it, and SoMachineBasicApp. The bodies only pass the value through, so the classes are long, repetitive and tedious to review or extend. I want these classes made concise. Each property should keep its name, type, DataMember attribute and type-level attributes, so the wire contract and every caller behave exactly as before.

Right now every contract property in this file follows the same pattern. OperationType, ResponseCode, SoMachineOneGuid and SoMachineBasicGuid on OperationResponse each have a private field with a "Field" suffix. Each also has a public property marked with DataMemberAttribute whose getter returns that field and whose setter assigns it. OpenProjectResult and CreateProjectResult repeat the pattern for ProjectFileFullPath and DeviceType. CloseProjectsResult and SaveProjectsResult do the same for their dictionaries, and SoMachineBasicApp does it for SoMachineId, ProjectFilePath, DeviceType and IsDirty. None of the accessors contains logic: no validation, no change notification, no lazy setup.

Since the accessors carry no behaviour, the backing fields only add noise. Auto-implemented properties express the same thing. The compiler generates the hidden field, the public surface stays identical, and each property shrinks from about ten lines to two. Other tidy-ups are possible, such as public fields or a shared base for the DeviceType and ProjectFileFullPath pairs, but they would change the shape of the types. That matters for serialization and for anything reflecting over properties. I keep properties and keep the class hierarchy as it is.

The main edge case is serialization. DataContractSerializer uses the DataMember attribute on the property, and with no explicit Name it uses the property name. I keep every attribute on the same property with the same name, so the element names stay the same. The private fields carry no DataMember attributes, so their names never reach the wire and removing them changes nothing there. Ordering follows the default alphabetical rule either way. I also keep the KnownTypeAttribute entries for SaveProjectsResult and the other derived types on OperationResponse, along with the DebuggerStepThrough and DataContract attributes with their namespaces.

Two places need a check before I'm done. First, the classes are partial. If another part of any of these classes uses the old field names such as projectFileFullPathField or isDirtyField, that code will no longer compile and should switch to the properties. I will search the project for the "Field"-suffixed names. Second, anything that serializes these types through raw field access, such as a binary formatter or field-based reflection, would see different names. I expect the project uses the data contract serializer only, but this still needs a look. The hunks end at the DebuggerStepThrough attribute of each following class, so further classes may use the same pattern; I will check those too and apply the same treatment where the accessors are equally plain.

Default values do not change. Guid properties still start as Guid.Empty, bool as false, and strings and dictionaries as null, because auto-properties initialise their hidden fields the same way explicit fields did. The setters stay public, so callers that build responses with object initialisers keep working.

A useful test is a round trip. Build an OperationResponse subtype such as OpenProjectResult or CloseProjectsResult with every member set, including a dictionary keyed by Guid. Serialize it with DataContractSerializer through the base type, then deserialize it. Every value should come back unchanged and the concrete type should be preserved. Comparing the produced XML against a stored sample from before the refactor would pin down that the element names and namespace have not moved.